The ThreadStatus and SortThreadsBy enums carry several alias members that map to the same underlying values, such as Resolved, Solved, UnResolved, CreatedDate, ThreadPostDate and ViewCount. This makes call sites inconsistent and hard to read. Each value should have exactly one name, and all callers should use it.

Right now the sort dropdown builds its items from SortThreadsBy.ThreadPostDate and SortThreadsBy.ViewCount. These are aliases of PostDate and HitTimes. Other controls pick different names for the same values. One uses MostRecentPosts, another LastRepliedDate, and for statuses they mix UnAnswered, UnResolved and Unresolved. Because the aliases share values, switch statements work by coincidence, and readers have to check the enum to see they are the same. I'm removing the alias members from both enums. That means every reference has to move to the canonical name.

In this dropdown I'm swapping in PostDate and HitTimes. The integer values stored in each ListItem stay 2 and 3, so any selection that has been saved or posted back still parses to the same member. Other files need the same renaming: CreatedDate, MostRecentPosts, All, NotTracked, Solved and so on. The build itself is the main check, since any leftover alias is a compile error. A simple test could also assert that each item's value round-trips to the expected enum member.